In GuildBattleData, the methods that look up bracket matches (IsTodayGroup, GetLineState, GetGuessState and GetGuessGuild) take a parameter called `num`. The name says nothing about what the integer is. It is actually an index into the group array, bounded by GroupCount, with FinalGroup as one of its values. Callers and readers have to read each method body to learn this. The parameter should be renamed so its meaning is plain from the signature. Behaviour must stay exactly the same, and existing callers that pass the value by position must not need any change.

All four methods take an int called `num`. In GetLineState, GetGuessState and GetGuessGuild it is checked against 0 and GroupCount, then used to index mGroups. In IsTodayGroup it is compared with the round's start and end, where start comes from RoundStart(Date) and end is GroupCount, 8, 12 or 14. So the value is always a position in the group list. The doc comment on GetLineState says "line n leads to match n", which shows the chart line number and the group index are the same thing. Calling it `groupIndex` states that directly.

I could also add a doc comment to each method, or introduce a small wrapper type. Both add more than the problem needs. A rename costs nothing and keeps every signature the same apart from the parameter name. Renaming changes no logic. The bounds checks keep the same `< 0` and `>= GroupCount` comparisons. The early returns stay as they are: LineDark, 0, and an empty array. The IsTodayGroup range check stays half-open. GetFinalGuessState still passes FinalGroup through unchanged.

The only outside effect is on callers that use named arguments, such as `num:`. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. I should rename every use in each method body together, so no stale `num` is left to fail the build. No new test is strictly needed, but any existing tests for GetLineState, GetGuessState and GetGuessGuild should keep passing. That includes the out-of-range cases -1 and GroupCount, and a today-group with a null team.